When a parsed statement is rewritten to apply value options, the insert path is handled with the update options, so insert-specific rules are ignored or the wrong rules are applied. Also, when a column is dropped from the rewritten statement, later columns that get replaced are written at the wrong position, which corrupts the statement. Both insert and update rewrites should come out correct.

In the loop over the columns of sqlStatement, each value goes through ApplyValueOptions, but it is always given updateOptions. The comment even says the update value is passed on the insert path as well. So for an insert, the insert rules never run. I choose the options by checking whether sqlStatement is parser.GetUpdate(), and otherwise use insertOptions. I compare by reference, which seems to match how the statement was picked earlier. That is probably one of the parser's insert or update statements, but I still need to confirm that no other kind reaches this code. I also reword the comment.

The second bug is about indexing. The loop walks the original columns with i, but it edits sqlStatement2, which is a copy. When a rule removes a column, the parameter and the column are taken out of sqlStatement2. After that, any later call to Set(i, ...) is shifted by one and overwrites the wrong column, or runs past the end. I keep a count of removals and call Set(i - removedCount, ...). Counting removals is simpler than searching sqlStatement2 for the column each time.

Tests should cover three things. An insert should apply the insert options and not the update options. A removal followed by a replacement should replace the intended column. Several removals in a row should keep later indexes right.